Several parameters in the trackball property class have names that say nothing about what they hold. Dispose takes a bool called flag, and the keyboard and mouse trigger methods take an int called t, which is really the press/release state. Readers of the code and of the API have to dig into the bodies to learn what these mean. The parameters should carry names that make their purpose clear, in line with the usual dispose pattern. Behaviour must stay exactly as it is.

In this class, Dispose branches on a bool named flag and calls DisposeTriggers only when it is true. That is the standard disposing argument, but the name hides it. Keyboard_Trigger and Mouse_Trigger take an int t. Their doc comments already say that 1 marks a press, 0 a release, and any other value is ignored, so t plainly holds a press state. I rename flag to disposing and t to state. The same Dispose rename also needs to happen in the other classes that override Dispose, where the parameter is called a or disping, so the naming is consistent across the project.

This is a rename only. No comparison, branch or call changes. The press path still needs a whole-value match, and the keyboard release path still uses the contained-modifier logic described in the comments. Callers that pass these arguments by position are unaffected. Any caller that uses the C# named-argument syntax with t or flag would stop compiling, so I still need to search for those. Dispose is virtual here, so overrides elsewhere may keep their own parameter names. Aligning them is only for readability and does not affect correctness. Existing tests should pass unchanged. If there are none, a test that sends states 1, 0 and some other value to both trigger methods and checks the Key_Down and Mouse_Down flags would confirm that behaviour is unchanged.